The inspection feature tests currently reach into the viewer's shared singletons. One test builds a whole inspection schema with a symbolized coded-value field, sets a value on the current entry, and then rebuilds an empty schema afterwards. Because of that, both this class and the inspection field tests are forced into a shared "Inspection state" collection so they run one after another. The feature tests should only cover how a feature image produces its own symbol. They should carry no schema or entry setup, so the suite no longer depends on that ordering arrangement.

The feature test class now holds two kinds of symbol check, alongside a check that a stored attribute value reads back. The first asks an area measurement for a symbol in a given colour and checks three things: it gets a copy whose outline red is 255, the shared InspectionMeasureAreaSymbol keeps its outline green of 170, and with no colour it gets back the shared instance itself. The second, SketchesTakeTheColourOfTheEntrysSymbolizedValue, does much more. It creates an InspectionFeatureAttribute with a domain entry, marks it as the symbolized field, and pushes it through CreateNewInspectionSchemaAsync. It then writes 2 into CurrentInspectionState.Instance.EntryFields and expects a copied symbol whose outline green is 128. Finally it resets the schema in a finally block.

That second test is the only reason this class carries [Collection("Inspection state")]. It mutates process-wide state that other classes read. The field tests sit in the same collection for the same reason, as their comment about singletons says. I am dropping the sketch-colouring test instead of hardening it. It is really an integration check across schema creation, entry state and symbol resolution, and it does not belong in a file about a feature image's own symbol. The simple colour-copy test touches no schema or entry state, so it needs no collection.

With that test gone, System.Linq and the Configuration namespace are no longer used, so I remove those usings. I also remove the collection attribute here and on the field tests. That second removal needs care. The field tests probably still create schemas through the controller. I need to check that they do not conflict with anything now running in parallel, and that no other class still depends on the collection name. In the same pass, the customization-record expectations in the ElraVo tests need the esri_datasourcesraster_inspectionViewerPane pane entry added, so the registration check matches what the module declares.

What stays pinned down is the copy-on-colour contract. A requested colour yields a distinct symbol with that outline. The shared symbol keeps its own colour. With no colour, the shared instance comes back unchanged.